The application's dialogs are built on a base form and list box that some windows no longer match. FrmExtensibleSettings and the other settings, preset and watcher windows should use the ObmenoForm base and ObmenoListBox. That way every dialog looks and behaves the same.

Right now FrmExtensibleSettings derives from MtsForm, and its side menu lbMenu is declared and created as an MtsListBox. The same pattern runs through the codebase. FrmMI2Base, FrmMain, AboutDialog, the encoder profile form, the folder watcher manager, the matrix switch dialogs and others all inherit MtsForm. Two of them also hold an MtsListBox. The goal is to move every form onto ObmenoForm and every list box onto ObmenoListBox as one sweep, so no window is left on the old base.

I'm only switching the types. The buttons and panels (MtsButton, MtsPanel) stay as they are. That keeps the sweep mechanical and lowers the risk. In this file the lbMenu field type and its constructor call must change together, or the code won't compile. Then I need to check that ObmenoListBox still exposes whatever members lbMenu's handlers rely on for selecting pages. A test should open the form, change the menu selection, and confirm that the matching page loads.